When a product is marked for exclusion in the Loja Integrada integration, removal sends the PUT with the locally stored integration id. If that id is empty or stale, the wrong product or no product is targeted. Removal should act on the product the SKU search actually finds.

Right now Delete searches by SKU first and only goes on if the search finds the product. It then sends a PUT that sets removido, but the path is built from produto.CodigoProdutoIntegracao, the id held on our side. That value can be empty, for example when a product was never synced back or the code was cleared. In that case the URL becomes "/produto/" with nothing after it, even though the SKU lookup has just returned the real id. The search result is the better authority, because it reflects what the store holds now. So I will build the path from listaProdutos.ListaProdutosIntegrados[0].CodigoProdutoIntegracao. I will also rewrite the summary and the inline comment so they say the id comes from the SKU search.

The same pattern sits in the sibling Delete methods. One of them, the variant path, uses produtoFilho.CodigoVarianteIntegracao. All of them should switch to the search result so they stay consistent. Taking index 0 relies on the existing check that the search found something, so I should confirm that guard runs before the PUT. A test should do three things. It sends a product with an empty CodigoProdutoIntegracao and Excluir set. A local server returns id 88 for the GET. The test then asserts that the second request is a PUT whose path starts with "/produto/88?" and that MensagemErro is "EXCLUIR".